The SyncGateway client treats the session identifier as a string, but the gateway service's contract defines SessionID as an integer. Values therefore fail to round-trip or deserialize correctly. The client proxy's SessionID should be an integer, matching the service contract.

The data contract class in the Talvenia.MIS.SyncGateway namespace stores SessionID in a private string SessionIDField marked OptionalField. Its DataMember property setter compares the old and new values with object.ReferenceEquals before raising PropertyChanged. The service contract sends SessionID as an integer, so the string typing in the proxy no longer matches it. The fix is to retype both the field and the property to int. This is the same shape the generator uses for other value-type members. ReferenceEquals means nothing on a boxed int, so the change check becomes SessionIDField.Equals(value). That way PropertyChanged still fires only on real changes.

Regenerating the whole service reference is the alternative, but the type mismatch is isolated to this one member. Because the field is optional, an absent value now defaults to 0 rather than null. Callers that check for null or empty, or that pass SessionID as a string, will probably stop compiling, and those callers still need a look. A test should serialize and deserialize the contract with a numeric SessionID and check that the value is preserved. It should also check that assigning an equal value does not raise PropertyChanged.